The edit-flag conversion from the V3.45 device data objects to V5.0 no longer lines up with the EEditFlag enums it works between. It still maps members such as CREATE, MOVE, DUMMY and ZERLO, but the flag set now used across the data object versions is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter should translate each of those states to the same-named V5.0 state, so that records moving from V3.45 to V5.0 keep their correct edit status. The V3.1, V3.22 and V5.0-to-V3.0 converters need the same fix.

The V345toV50 conversion function maps the V3.45 EEditFlag to the V5.0 one with a Select Case. Each branch returns the V5.0 member that has the same name as the V3.45 member: CREATE, DELETE, DUMMY, DUPLICATE, MOVE, UPDATE and ZERLO. The comment above the Select says that a value it does not list falls out, and the function then returns the V5.0 enum's default value, zero. The members now in use in these enums are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the old branches point at names that no longer fit the current flag set. I can't tell what ZERLO was meant to mean, and I won't guess at a mapping for it.

I want to keep the explicit member-by-member mapping rather than convert the enums by casting the integer value. Two differently versioned enums with the same names don't promise the same underlying numbers. Casting would turn any change in numbering into a silent wrong state. A named mapping fails at compile time if a member is missing, which is what I want. So I replace the seven branches with the seven current names, each mapped to its V5.0 namesake. This function already returns from inside each Case, so its structure stays as it is.

The same mismatch probably exists in the sibling converters. The V3.1 CCommon and the V3.22 V322toV50 versions assign the result to a local variable, objRtnEditFlag or oEditFlag, and return it after the Select. The V5.0-to-V3.0 direction assigns to GetEditFlag. I'll update all three to the same seven names and switch them to returning directly inside each Case, so all four read alike. Where a trailing Return of the local variable remains, it now only covers values no Case handles, and returns the default. I should still check that each versioned CEnumDefine really has all seven members before building.

For tests, I'd assert that each of the seven V3.45 values converts to the V5.0 value with the same name. I'd also cast an integer outside the defined members to the V3.45 enum and check that the function returns the V5.0 default, zero, as the comment describes. The other converters need the same checks.